A few spots in the main form's code are harder to read than they need to be. The loop that clears selected entries from the paste board when Delete is pressed uses a counter that is decremented and incremented in the same step. A verbatim regex pattern is built from three concatenated pieces, and a collection of paths has a singular name. Please tidy these up so the intent is obvious, without changing how anything behaves.

The Delete handler for listBoxPasteBoard uses a for loop whose step is "i--, i++". Those cancel out, so i stays at 0, and each pass removes SelectedItems[0] until none are left. It works, but only because removing an item shrinks SelectedItems. A reader will likely take it for a bug, or "fix" it into a plain i++ that skips every other selected item. A while loop that runs while SelectedItems.Count is above 0 and always removes index 0 says what it does. I prefer that to looping backwards by index, because it does not depend on how the selection collection reorders as items go.

The check on the escaped pattern text builds ptn by joining @"^@""", ".+" and @"""$". One verbatim literal yields the same regex, ^@".+"$, and is easier to check by eye. In LoadArgs, fileToOpen becomes filesToOpen because it holds every argument that exists as a file. Nothing here should change behavior. A test should confirm that pressing Delete with several non-adjacent items selected removes all of them and leaves the rest. It should also confirm that the pattern check still accepts and rejects the same inputs.